The folder and account properties form no longer builds against the current accounts library. That library has renamed several enumeration members: the offline synchronization modes, the synchronization scopes and the offline reasons. It has also moved the helper that removes a folder's stored data into a different namespace. The form still uses the old names, so the UI project does not compile. Please bring the form in line with the new names. The combo box choices, the saved settings and the reconnect and repair behaviour must stay exactly as they are today.

The form maps the offline-sync combo boxes to an `OfflineSynchronizationMode` value in both directions. Index 0 is Headers, index 1 is the old Complete and index 2 is the old Raw. In the folder page's save switch, any other index throws `InvalidOperationException`. The same mapping appears three times: in the folder page's load switch, in its save switch expression, and in the shared-account helpers. The helpers return a mode and scope pair and fill `comboBoxSharedAccountOfflineSync`. On save, the form sets the folder's `OfflineSynchronizationScope`. It uses AllFolders when a root folder has `checkSynchronize` ticked, and SelectedFolder otherwise. In the account settings path, it calls `GoOnline` when the account went offline or the offline reason was NetworkUnavailable or ConnectionFailed. The repair path calls `RenriVel.Protocols.AccountUtils.RemoveFolderData`.

The library these types come from now uses different member names. Complete is Body and Raw is BodyAndAttachments. AllFolders is FolderAndSubfolders and SelectedFolder is Folder. NetworkUnavailable is NetworkAvailability and ConnectionFailed is BrokenConnection. `AccountUtils` now lives under `RenriVel.Accounts`. Nothing in this file defines these types, so the only fix here is to point each reference at the new member. I read the correspondence from meaning and position. Body and BodyAndAttachments keep the second and third combo slots, and a folder-plus-subfolders scope stands where the all-folders scope stood. I still want to check the library's enum declarations. The underlying numeric values matter for anything already persisted, and a rename with changed values would be a different problem from this one.

I'm deliberately doing a straight rename instead of reworking the mapping. One option would be a single shared index-to-mode table for the folder page and the shared-account page, since they duplicate it. But that changes structure in a build fix, and it risks shifting behaviour I'm not trying to touch. Keeping the switches as they are keeps the combo indices, the `Enabled` handling and the throw on an unknown index unchanged.

There are a few edge cases. The Exchange special case must keep its meaning. For a non-root, non-Inbox Exchange folder, the middle option is stored as None, paired with the checkbox locked at load. The comparison has to move to Body, the renamed middle option, or those folders would start persisting a mode they never stored before. The comment above that check still says "Complete", which now only describes the concept. The reconnect condition must keep both offline reasons that mean a transient network or connection failure. Otherwise an account offline for those reasons would not retry with the new settings. The root-folder branch has to use the subfolder-inclusive scope so that synchronization still starts for every folder.

I don't expect anything else in this file to need edits beyond these references. Other UI files that use the same enums are outside this change and probably need the same treatment. A project-wide build will show them. I'll also search for string comparisons or resource keys built from the old member names, since a compile will not catch those.

Tests should pin down a few things. The round trip from combo index to mode and back should give 0, 1 and 2 for Headers, Body and BodyAndAttachments on both the folder and shared-account pages. Saving Body on a non-root, non-Inbox Exchange folder should store None. A root folder with sync enabled should get the subfolder-inclusive scope, and a non-root folder should get the single-folder scope. An account offline for NetworkAvailability or BrokenConnection should go back online after settings are saved.